When a JPEG is resized, the output has to keep the original photo's metadata, but its orientation tag must say "upright" because the pixels have already been rotated. Right now the resized image is decoded and saved as JPEG one extra time just to change that single tag. This costs time, and because JPEG is lossy, it also loses a bit more image quality on every resized photo. The resized output should still have the source metadata and an upright orientation tag, but the tag should be fixed in the same step that copies the metadata back.

After resizing, the System.Drawing re-encode drops the source metadata. `ImagingTools.CopyMetadata(file, ref result)` then decodes `result` and saves it again as JPEG with the first frame's metadata from the source file. After that the stream is rewound and `ResetOrientation(ref result)` runs. It decodes the stream a second time and clones the metadata. If the clone has the `/app1/ifd/{ushort=274}` tag, it sets the tag to 1 and encodes a third JPEG into a new `MemoryStream`. So each resized photo goes through two metadata-only JPEG round trips after the resize. The orientation fix alone costs a full decode and a full encode, and it loses quality again, all to change one value that `CopyMetadata` already has in hand while it copies.

The better approach is to fix the tag at the source. `CopyMetadata` already clones the source metadata into a `BitmapMetadata` before it encodes. If the orientation change happens on that clone, the later encode writes the right value, and the second round trip goes away. I'll add an optional `resetOrientation` parameter with a default of false. Existing callers of `CopyMetadata` then behave exactly as before, and only the resize path passes true. I considered keeping `ResetOrientation` as a separate helper that edits metadata, but it would only be useful inside `CopyMetadata`, so it would just add indirection. I'll delete it, along with the extra rewind that came before it.

I need to keep the same edge behaviour. The `as BitmapMetadata` cast can give null, so I check for null before calling `ContainsQuery`. I only set the tag when it is already present, as the old helper did, so that an orientation tag is never added to a file that lacked one. If the source frame has no metadata, `CopyMetadata` leaves the stream alone. That matches before: nothing is copied, so there is no stale orientation tag to reset. A cloned `BitmapMetadata` should be unfrozen, so `SetQuery` on it should work, just as it did in the old helper. The caller still rewinds `result` afterwards, and `CopyMetadata` may still replace the stream, which the comment at the call site already says.

A test should take a source JPEG with orientation 6 and run it through the resize path. It should check that the output has the source metadata, such as a camera or date tag, that its orientation tag is 1, and that its pixels are upright. A second case should use a source with no orientation tag and check that the output has none. A third should call `CopyMetadata` without the new argument and check that the source orientation value is kept unchanged.